In the tactics screen, picking up an object that has no FieldPositionBox, or whose box has no player box, throws a null reference in the bench-player check and breaks the pick. Such picks should get past that check cleanly, while bench players stay blocked when subs are disabled or they were already subbed out.

When an object is picked in Tactics, the code reaches straight through pickedObject.GetComponent<FieldPositionBox>().playerbox.player to call IsSub(false) and read subbedOut. The aim is to reject bench players once _controller.subsDisabled is set or when they have already been subbed out. If the picked object has no FieldPositionBox, or its playerbox is empty (probably an empty slot), that chain throws before the return, so the selection handling fails instead of continuing.

I want to guard the existing condition with null checks on the component and on playerbox, so the rejection only applies when a player box is really there. Otherwise execution falls through to the selection sound and whatever follows. That handling may itself assume a player box, and it still needs a look. Caching the GetComponent result in a local would be tidier, but I keep the edit minimal. I assume playerbox.player is never null when playerbox exists. A test should pick an object without a FieldPositionBox, then one with a null playerbox, and see no exception. It should also confirm that a subbed-out bench player, and any bench player while subsDisabled is set, are still refused.